Wildcard.Match treats a backslash escape as an escape only before the first '*'. After a star, "\." or "\?" is not honored, so patterns like "*\.md" or "*\?.txt" fail to match. Escapes should make the next character literal anywhere in the pattern.

In Wildcard.Match, the loop that handles the part of the pattern after a '*' compares each pattern character with the text directly. A '\' there is matched literally against the text, and only the prefix loop honors escapes, which the existing comment says outright. So "*\.md" looks for a backslash in "readme.md" and fails. An escaped '?' after a star gets no special handling either, so it never becomes a literal question mark. I'll make that loop behave like the prefix loop. When the current character is '\' and another pattern character follows, I advance patternIndex to that character and remember that it is escaped. An escaped '?' then only matches a literal '?', not any character.

A trailing backslash with nothing after it keeps its current literal comparison, because the lookahead is bounded by patternCount. I'll replace the stale comment. The tests should cover "readme.md" against "*\\.md", "why?.txt" against "*\\?.txt" matching, and "whyx.txt" against the same pattern not matching. The last case proves the escaped '?' is not a wildcard.